When the server announces that another player has appeared (SC_PLAYER_APPEAR), the client only logs that the message has no listener. Nothing appears, so a PvP or arena opponent never shows up in the map. The arriving player should be handed to the current level so the fight can take place.

Right now the SC_PLAYER_APPEAR handler logs "has no listener" and discards the bytes. The server probably depends on this message to bring the challenged opponent into the map after a qualifying challenge. Since it is dropped, no remote player gets created. The PvP tests expect exactly one remote player, which is the condition the challenge helper waits for, so those tests can never move past that point.

I'll follow the pattern the neighbouring handlers use. I build a GCPlayerAppear, fill it with FromByteArray, and pass playerInfo, the first entry of playerPetInfo and playerPetId to the level policy's HandleOnPlayerAppear. That way GamePolicyPVP and GamePolicyAutoPVP can each decide how the opponent is spawned, instead of the handler deciding. The message may arrive while no level exists, for example during a map switch, so I guard on _Level.Instance() being non-null. Taking index 0 of playerPetInfo assumes the array is never empty. I still need to check that assumption. The policies also still need the HandleOnPlayerAppear override.